When HTML出力 runs on a round that has more than one heat, the Html folder ends up with a separate page per heat, each with the heat number tacked onto the name. There is no page under the round's own name, which is what the screen asked for and what readers and links expect. I'd like one HTML page per round, named as requested, with every heat on it in heat order (1組, then 2組, and so on). The Excel books can stay one per heat.

Today `Output` builds the target name from `ValueHtmlOutputPath` and appends `"_" + kumino` whenever `kumisuu > 1`. It uses that name for both the HTML in the Html folder and the .xls in the Excel folder, then hands the keys to the report class through `MakeExcelIFClass.Output`. The report class only ever writes a single heat, so a two-heat round becomes two separate pages and no file carries the round's name. Changing every report class to loop over heats would be far more invasive. I'd rather keep them untouched and let each one write its per-heat file as it does now, then merge that file into a round page in the Html folder under the file name that was passed in.

After each heat is written, I read the heat's HTML and delete it. For heat 1, the whole document becomes the round page. For any later heat, I take only what sits between the end of the `<body ...>` tag and the last `</body>`, and insert it before the round page's last `</body>`. I read and write with code page 28591 so bytes pass through unchanged whatever charset the report used. This probably relies on heats being output in order starting from 1, which I should confirm in the calling loop. If the heat file is missing, nothing happens. A later heat with no round page yet is written out as a whole document. Single-heat rounds and the Excel book naming stay as they are.

For the test, I move the HTML-output dialog driving into a helper that takes the competition number and returns the folder. I add a fixture with two heats of 男子100m 予選, each holding one named athlete. The test should check that `RS1_0_1.html` exists under the round's name and that the order goes `>1組<`, then 山田太郎86, then `>2組<`, then 鈴木一郎86.